The test project reaches the program's Friend Globals and Module1 modules through reflection, but it does this in several places. ModalSteps, a class meant for driving modal dialogs, also carries the Globals readers and writers. SterilizeTests, TrendTests and ScreenJobTests each keep their own private copies of the same reflection code, and ScreenJobTests calls its copy Field. The shutdown code in TheProgram spells the lookup out again. I want one shared way for every test to read and set program globals and to call Module1 routines. Tests should then read plainly and no longer need these duplicates.

In this maintenance test class, every read of a program global goes through ModalSteps.Globals. That includes MaintModeTimer after the key notice and after leaving maintenance mode, CurrentScreen to decide how to close the setup screen, and objController in the Controller helper. OpenSetup sets MaintModeTimer to 300 through ModalSteps.SetGlobal, which mimics what cmdMaint_Click does when its key check passes. ModalSteps's own summary admits it is "also the program's Globals module". That is the smell: a helper for dialogs has become the home for unrelated reflection. Meanwhile some other test classes built their own copies instead of reaching into ModalSteps.

I am moving Globals, SetGlobal and the Module1 invoker into TheProgram. TheProgram is a Friend Module, so its public members can be called unqualified from any test class. That gives the plainest call sites: Globals("MaintModeTimer") rather than a class prefix. I considered keeping the helpers on ModalSteps and deleting only the private copies. That would leave tests that never open a dialog depending on ModalSteps, and the name would keep misleading readers. A separate new helper class would also work, but TheProgram already owns the running program and its assembly, and its Stop routine already needs objControlBus.

In this file the edit is mechanical. I drop the ModalSteps. qualifier on each Globals and SetGlobal call and keep the values and order as they are. The OnUi wrapper around SetGlobal stays, because the write should still happen on the program's thread. I need to check for name clashes. ScreenJobTests's Field becomes Globals. SterilizeTests loses its private Globals, SetGlobal and Module1, and TrendTests its private Module1, so calls resolve to the module. ScreenJobTests keeps its own private Module1 Sub, which shadows the module's function, and it needs a look to make sure it still resolves the way it should. The GlobalField lookup stays private inside TheProgram.

No behaviour should change, so the existing suites are the test. MaintenanceTests should still assert a MaintModeTimer of 0 after the key notice and after Exit Maint. Mode. It should still close the setup screen whichever way CurrentScreen leaves it. Controller() should still return the first element of objController.